In AffineNode's source-reading loop, the counter of how many rows of the required region have been read so far is called `dst`. Nothing is written to a destination at that point. The loop reads from the source and places rows into the working buffer, so the counter can be taken for a destination coordinate. The wanted outcome is a name that says what the counter counts, with behaviour left exactly as it is.

The loop walks down the required rectangle in parts that stay within one row of source tiles. For each part it checks for cancellation, reads the rows starting at required.Y plus the counter with Render.ReadRegion, and unpacks each row into working at the counter's offset plus the row index. It then adds the part height to the counter. The counter is only ever a running total of rows consumed from required.Height, yet `dst` suggests an output position. Next to `working`, `band` and `source`, that name is misleading when someone checks the tile-boundary arithmetic. I am renaming it to `rowsRead`. That is accurate for every use: it is the loop bound, the offset added to required.Y, the remainder in required.Height minus it, and the row index into working. Nearby files get similar renames, such as `pal` to `indices` and `src` to `fileRow` in the BMP decoder, and `native` to `planeFormat` in FramePlanes.

This is purely a rename inside one method. The mask arithmetic, the Math.Min bound and the part sizes must come out exactly as they are now. I will make sure every occurrence changes together, so none is left referring to a stale name. No new test is really needed. The existing affine rendering tests, especially ones whose required regions start partway into a tile row and span several tile rows, should still pass unchanged.